The employee and related payroll DAL source files carry long lists of using directives for namespaces they no longer use. Some point at other Payroll DAL areas and at FrameworkBLL. This clutter hides what each file really depends on and ties the DAL to more of the codebase than it needs. Each file should import only the namespaces it uses, and its behaviour must stay exactly the same.

This file lives in Evrenia.PayrollDAL.CustomeCode.Employee. It imports a broad set of namespaces: Evrenia.PayrollDAL.CustomCode.Employee, Evrenia.PayrollDAL.FrameworkCode and its AttendanceManagement and MonthlyPayRunManagement sub-namespaces, LeaveManagement, FrameworkDAL's Common, Events, Ado, Entity and Common.Attribute, and two FrameworkBLL namespaces (CustomCode.DTO and Mapper). As far as I can tell, the file body relies only on System, Collections.Generic and Linq, plus the GenericClass, Login, Criteria, Event, Nhibernate, CommonFunction, error-handling, and PayrollDAL.DTO.Statutory namespaces. I plan to keep that set and drop the rest. The FrameworkBLL imports are probably the most useful ones to lose, because a DAL file should not need to reach into BLL namespaces. The near-duplicate names CustomCode and CustomeCode make it hard to tell at a glance which namespace is meant, which is one more reason to trim.

Removing a using directive can still break code in ways that are easy to miss. An extension method or a type might resolve through one of the dropped namespaces, or an ambiguity that was resolved one way might now resolve another way. So I will rebuild after the cleanup and not trust reading alone. I am doing the same tidy-up across the sibling employee and periodic DAL files. Their own edits, such as EmployeeDAL becoming partial and the ToNumericIdList rename, need a compile check together with this one. There is no runtime behaviour to test here. The real check is that the project builds cleanly, and that existing employee DAL tests, if there are any, pass unchanged.